An incoming read receipt should count as an automatic response from the answering address whenever that address sent it. Today the match fails when the address taken from the receipt carries stray whitespace, so a genuine auto-response from that sender goes unrecognised.

When an MDN is parsed, zert is taken from sz2[0] after its first four characters. autoRsp is then true if any From mailbox equals zert, or equals "NoReply@" plus the part of zert after the last '@', compared case-insensitively. The comparison is exact apart from case. So a leading space after the prefix, or a trailing space or line-end residue, makes the first comparison fail even though the sender is the same. The domain branch only partly covers for this. Trailing whitespace ends up in the domain part and breaks that branch too. Leading whitespace sits before the '@', so the NoReply branch probably still matches.

I trim zert inside the equality check. I do not change zert itself, because it is used again below and I do not want to change what later code receives without checking it. The NoReply comparison is left as it is. A test should feed a receipt whose address has surrounding spaces and check that autoRsp is true, and that a different address is still rejected.